The cruise ship scene plays no music today. It should play its cruise background track, fetched from the content server, in the same way the world map and the levels get their background and music. That way the cruise no longer feels silent, and a minimap level started from it keeps that track playing.

Right now the wiring for this scene puts the prize window in place: its view model, its toggle button and the two quantity texts. After that it stops. The scene has a "Music" object under its root that carries QuameVio.Audio.PlayMusicFromCdnOnStart. Nothing ever sets m_musicFilenameWithExtension on it, so it has no file to ask the content server for, and it probably plays nothing. I could build the music object myself, or pass the track through the new background setup the map and levels now get. But the component is already in the scene, and the rest of this wiring sets serialized fields through SceneTable.Set. So I only give it the file name, BackgroundMusic_CruiseShip.mp3. I find it with the same Child helper, which looks it up by name under root.transform.

The screen dump now reports audio sources that are playing, with the clip name and volume after a "~". A test should check that the cruise scene shows the track playing once the file is fetched. It should also check that a minimap level entered from the cruise keeps playing that same track. Whether that carry-over happens depends on how the music component behaves between scenes, so I still need to look at that.